The money counter formats amounts the same way no matter which language the player has chosen. Amounts should use the number conventions of the selected language (English, French, Italian, German, Spanish), so that separators and symbols look right to players in each locale.

SpecificCulture in GUIMoneyCounter maps Blackboard.Instance.user.Language to a culture name such as "en-US", "fr-FR", "it-IT", "de-DE" or "es-ES". It uses exact, case-sensitive Equals against all-caps strings like "ENGLISH" and "FRENCH". The stored language value is probably written in capitalised form ("English", "French"…), so none of the branches match and the method falls through to whatever follows the chain. Every player then gets the same formatting. Since I'm matching the existing stored values, I'll just change the literals to those spellings.

I could use a case-insensitive comparison or an enum instead, but that is a wider refactor. It would also hide a mismatch instead of fixing it. I still need to check where Language is assigned, to confirm the exact spelling, and look for other places that compare against the upper-case forms. A test should set each of the five language values and check the culture string returned. It should also cover an unknown value, so the fallback is pinned down.